The rating code has local variables whose names say something different from what they hold. In this file, the variable that stores the return code of the international and domestic rate calls is named as though it belonged to DHL. It actually carries the result code from the generic rate library for every carrier and mail class, and the -2 and -4 messages shown to the user are chosen from it. That name misleads anyone reading or changing the rating paths. The name should describe what the value is, and behavior must stay exactly as it is now.

In this method, `DHLResult` is declared as an int set to 0. It is assigned from `RateDll.GetIntlRate2018` and from `RateDll.GetDomesticRate2016` in two separate places each: the earlier single-record path and the later path that runs under the postal-code and country checks. After the first international call, the code compares it against -2 and -4. On -2 it sets `WeightSizeLabel.Text` to a "No service to …" message, with extra wording about the postal code when `iMailClass` is 50 or 53. On -4 it asks the user for a valid postal code. None of this is specific to DHL. It is just whatever code the rate library returns, so the name sends a reader looking for carrier logic that is not there.

I'll rename it to `rateResult`. That is generic enough to cover both the international and domestic calls, and it matches the descriptive names going in elsewhere, like `codFee`, `postmarkDate` and `weightOunces`. I considered giving each call its own variable, since the domestic and international results mean different things. But the -2/-4 checks are attached only to the international path, and splitting the variable would change scoping without making anything clearer. A plain rename of the shared local is the smallest change that fixes the misleading name.

All of this is local to the method, so every use has to change together: the declaration, the four assignments, and the two comparisons. Missing one will not compile, which makes mistakes easy to catch. The comment above the checks stays correct, because it still says -2 and -4 are the only codes turned into messages and that other failures show up as zero postage. I should search the file once more for any leftover `DHLResult` further down, especially anything reading it after the later calls.

Since this is a pure rename, tests should pin down behavior that must not move. An international lookup that returns -2 should produce the "No service to" text, with the postal-code wording for mail class 50 and 53 and without it otherwise. A lookup that returns -4 should produce "Please provide a valid postal code". Other failing codes should leave no message and give zero postage.